AddRetrievedLibPath is hard to read: its loop variable is called "folder" though it holds a content file path, the array is named "files2", and its summary claims behaviour the method doesn't have. The names and documentation should match what it really does.

AddRetrievedLibPath gets every "*_content.xml" in pathLib and loops over them with a firstRun flag. The summary says the folder is added once and a second file throws. But firstRun is never cleared in the loop, so the throwing branch is never reached. The folder is added once per content file, and a library folder with several such files ends up in paths more than once. The names make this worse: "files2" says nothing, and "folder" is wrong because each item is a content file path. I'll rename them to contentFiles and contentFile and rewrite the summary to state the real behaviour.

I'm keeping the loop logic as it is. Whether duplicate entries or the dead throw are intended is a separate question, and the callers of paths still need a look before anyone changes it. This work matches the wider cleanup that swaps placeholder parameter names like arg0 and arg1 for meaningful ones. Because the control flow doesn't change, existing tests should keep passing.